Every status write or read through Set512Status resets the device and clears the host-configured and device-list states before returning. A caller doing several of these in a row pays for repeated resets and loses its device state partway through. Each call should leave the device as it is.

Today Set512Status sends its request, reads the reply, and then, in a second try block, sleeps a second, calls DACommsWrapper._ResetDevice, sets appClass.isDAVINAHostConfigureOK and appClass.isListDevicesOK to false, and sleeps again. A caller that chains a read of the uses with a set, or handles several apps, gets a reset and about two seconds of waiting after each step. Between steps the configured and listed states are probably invalid, so a later call may fail. I am dropping that trailing block and keeping the single try/catch around the exchange. I am also changing the summary to say that callers reset the device afterwards.

Moving the reset to callers means each call site of Set512Status needs a look. Every site must reset once after its whole sequence, including on a failure, where the function returns -1. Otherwise the device can stay in a state that the rest of the code does not expect. A test should check that a single call no longer changes the two flags, and that each caller still ends with exactly one reset.